In the password window, the private helper that refreshes the Save button's enabled state is named only `Update`. That name doesn't say what it updates, and it reads like a general refresh. It should be renamed so its purpose is clear to anyone maintaining the window, with no change in behaviour.

Right now `Update` in YakPasswordWindow has one job. It decides whether Save should be enabled, and its comment says it only checks that the fields are filled, leaving length and match checks to save time so the user gets a message. It runs from each box's TextChanged handler, next to the code that hides txtError once the box has text. It also runs at the end of the save path to re-enable Save from the current field contents after the request had disabled it. The name `Update` hides this. On a Window it also sits near framework members, so a reader can't tell at a call site whether it is a general refresh.

I'm renaming it to `UpdateSaveButton` and changing both call sites. I'm not splitting it up or merging the error-hiding logic into it, because the aim is a clearer name with identical behaviour. The method is private, so outside code shouldn't reference it. The build will show any call I miss. No new test is needed, but an existing check that Save becomes enabled once the fields are filled should still pass unchanged.